The capture-status feature (prisoner and blood-sack detection with its own HUD indicator) and the separate bloodless-HUD preparation step are to come out of the mod. The character HUD hooks should then run only the remaining work. After the get-side update that is the config poll, the restore of entry HUD types and the remaining helper ticks. After the set-side update it is the blood info widget, the subdue indicator and the mark indicator. No leftover capture state should suppress or filter anything. Each step should still fail on its own without stopping the later steps.

Today the get-side OnUpdate of GetCharacterHUDSystem has a prefix that calls BloodlessHud.BeforeUpdate in its own try block. Its postfix returns early whenever BloodlessHud.Inner is set, and that skips the config poll, the HUD type restore and every helper tick. One of those ticks is CaptureData.Tick. On the set side, CaptureIndicator.Update runs between SubdueIndicator and MarkIndicator. Once the capture feature and the bloodless preparation go away, the early return on Inner and the prefix have nothing left to serve. Leaving the Inner check in place would keep a path where a stale flag silently turns off all the postfix work.

I am removing the whole prefix and not keeping an empty one. A prefix that only wraps a no-op still costs a Harmony hook on a per-frame system and invites confusion. The postfix keeps its shape. The config poll and the HUD type restore stay in one shared try block, so a throwing poll still skips the restore for that frame. TargetMarks and the other remaining helpers keep their own try blocks and their order, and the set-side postfix keeps the blood info, SubdueIndicator and MarkIndicator calls in order. The header comment has to drop the prefix sentence and the Inner condition, and its counts need to go from four helpers to three and from three indicators to two.

Other code depends on the capture state and has to change with this. The subdue indicator's show condition consults CaptureData.IsImprisoned and, when ShowCaptureStatusIcons is on and CaptureData.BloodHungerActive is true, excludes blood sacks through Classify. Both checks go, so the condition becomes exists, charmable, has Health and not dead. The doc comments there need the matching edit. The HUD type restore on the get side should keep working without the bloodless step. I also need to check the project for remaining references to BloodlessHud, CaptureData, CaptureIndicator and the capture-related config entries, and for any teardown that still calls them, so nothing dangles.

For testing, I want to confirm that the get postfix runs its steps every frame with no early exit. A throw in one helper should log once through HudBloodHunger.LogExceptionOnce and the later steps should still run. Subdue icons should now appear on low-health charmable units with no imprisoned or blood-sack filtering.